On the delete-Windows-program-data page, the "Uncheck all" button misbehaves. After the page reloads with "Uncheck all" showing, the first click does nothing and a second click is needed. Also, unchecking the temp-files box leaves the page in the "all checked" state, so "Uncheck all" stays visible when not everything is checked. The buttons should always reflect the real selection and work on the first click.

Right now the reload path ends by forcing UnCheckAll to false, and the comment there admits the consequence: the first UncheckAll click only sets the flag and a second is needed. The visible button and the flag disagree. The fix is to derive the flag from what the user sees, setting it true exactly when UncheckAll is Visible. I prefer that to hard-coding true, because after a reload the shown button may be either one, and coupling them keeps them consistent. The field's doc comment needs updating to mention this second way the flag becomes true.

DelTemp_Unchecked is the odd one out. Its comment says it deliberately leaves UnCheckAll and button visibility alone, unlike the other Unchecked handlers. So after one box is cleared, "Uncheck all" stays up and the flag stays true. I'll do what the other handlers probably do: clear the flag, show CheckAll and hide UncheckAll, before the existing selectedActions removal. A test should reload with UncheckAll visible and check that a single click clears every box. It should also uncheck DelTemp after CheckAll and check that CheckAll is shown and UnCheckAll is false.